The contact and core business library no longer builds cleanly. In the company contact class, the property registrations point their lambdas at members such as IDContactCompany, AltName, NumID and GPSLat, but the compiler does not resolve those members on the lambda parameter. Similar registration problems appear in neighbouring business objects, and the file also carries using directives that should go. I want these classes to compile again without changing any property's name, resource label, logging key or persistence metadata, so that fetch, save and change history keep working as before.

Each managed property in this company contact class is declared as a static IPropertyInfo built by RegisterProperty<T>, with a lambda such as p => p.NumTax, a resource label, optional PropertyMetadata entries and usually a LogHistory key like "CONTACTCOMPANY.NUMTAX". The framework reads the property name from the lambda, so the lambda only has to name the member correctly. The trouble is that p, as RegisterProperty types it for this class, does not expose these members. It is probably typed as a base or generic argument type rather than ContactCompany itself. Every registration in the class therefore fails in the same way.

I see two ways to fix it. One is to change what the class passes as its generic argument or base type so that p becomes ContactCompany. That reaches into the class hierarchy and probably affects other types built on the same base, which is far more than a build fix should touch. The other is to cast inside each lambda, as in p => ((ContactCompany)p).IDContactCompany. That is local and mechanical, it leaves the inheritance alone, and the vehicle-register class in the same batch gets the same treatment, so the approach is consistent. I am taking the cast. It applies to every registration here, including ContactRegion, SaveToHistory and VATNumData, which have no label or metadata.

The main thing to check is name extraction. With the cast, the lambda body is still a member access, and the conversion sits on its inner object, not at the top. A framework that reads the outermost MemberExpression should still get "IDContactCompany", "GPSLat" and so on. I still need to look at how RegisterProperty parses the expression to be sure it does not reject or strip a Convert node. The expression is only inspected and never compiled and run against a different type, so the cast should not throw at run time.

Everything else in each registration must stay exactly as it is. That covers the labels, the Insert(false) and Update(false) flags on IDContactCompany, ValidFrom and ValidTill, the DecimalDegreeStringConverter on the Fetch, Insert and Update metadata of GPSLat and GPSLng, and every LogHistory key. If any of these drifted, persistence or change logging would break quietly.

While I am in the file, I am removing the using directives for AvalancheX.ComponentModel.Serialization and VELVITO.Data, which look unused. Before I do, I have to confirm that DecimalDegreeStringConverter, ContactRegion, ContactVATNumCountry and LogHistory still resolve through the namespaces that remain. The same build problem shows up elsewhere and needs fixing too. ObjectURL's lambdas name instance members without going through p, and FlowBiz calls PropertyMetadata.Fetch, Insert and Update without new, though they are constructed with new everywhere else. Further files probably need the same kind of fixes, so a full build is the real check.

A test should enumerate the registered properties of ContactCompany and assert that each name equals its CLR property name. It should also assert that the metadata and LogHistory keys are attached as before, for example that IDContactCompany is excluded from insert and update, and that GPSLat still carries its converter. A round trip that edits a logged field such as Street should still write history under "CONTACT.STREET".